On the class code sign-in control's duplicate-user confirmation, a failed Continue shows the error message and then hides it at once. The confirm panel closes back to the login panel, so the user never sees the failure. The failure message should stay visible. The ButtonStyle dependency property is also registered against the wrong owner type and needs fixing.

In ContinueButton_Click the finally block always calls ShowDuplicateUser(false). The old comment says this brings back the login panel and clears ShowError. When the else branch calls ShowError(true, null), the finally block wipes that out right away, so the message is never seen. I'll track with a local flag whether the error was shown and skip ShowDuplicateUser(false) only in that case. The confirm panel then stays up with its error. The success path and any thrown exception still close the panel as before. ShowSpinner(false) runs on every path, so the spinner never gets stuck. An exception thrown after the error is shown is unlikely, but the panel would stay open in that case, which is acceptable.

Separately, ButtonStyleProperty is registered with owner typeof(ClassCodeInfoControl) inside this class. That probably collides with a registration of the same name on ClassCodeInfoControl, so the owner should be ClassCodeSignInControl. Tests should check that a failed continue leaves the error visible with the confirm panel open, and that a success still returns to the login panel.